In the PDF table builders for stepper-drive connectors (`StepDir_PDFTable` and `StepDirSTM_PDFTable`), the name parameter looks like `X_Name` but its first letter is actually the Cyrillic "Х". It reads identically in the editor, yet searching for or typing the Latin name fails, and it clashes with the naming used elsewhere. The parameter should be spelled with plain Latin letters, like the matching Excel builders, so the code is searchable and consistent. What the generated PDF contains must not change.

Both methods take a string `Х_Name` whose first character is Cyrillic U+0425. Each writes it into the first cell of the table with `new Phrase(Х_Name, PdfText)` and then adds the header cells. The compiler treats the Cyrillic letter as a valid identifier character, so nothing breaks at build time. But anyone who types `X_Name` on a Latin keyboard gets a "name does not exist" error inside these methods, and text search misses the parameter. Nearby code is already being cleaned up the same way. The Excel counterparts `StepDir_ExelTable` and `StepDirSTM_ExelTable` are getting a parameter called `X_Name` in Latin letters, and the copy-pasted `NameTTL`, `tableTTL` and `fntCour` names are being replaced with names that fit their context.

The fix is to rename the parameter to Latin `X_Name` in both signatures and at the single use in each body. I am not choosing a different name such as `Name`. Keeping `X_Name` matches the Excel methods, so the PDF and Excel builders for the same connector read alike. A parameter name does not affect positional call sites in C#. If any caller passes this argument by name, it would already be using the Cyrillic spelling and would need updating. That seems unlikely, but I should check with a search for the Cyrillic character across the project, which would also catch any remaining mixed-script identifiers.

Behaviour does not change. The same string still ends up in the first cell, with the same font, widths and cells. A useful check is that the project builds and that a StepDir and an STM export still print the axis name in the first cell.